A brand-new save should have no difficulty chosen, so the first trip from the start menu to the level map should open the difficulty panel. The tech-map tests still assume a fresh start already has a difficulty. They should check the real first-run flow: the panel appears, choosing a difficulty sets it and closes the panel, and it stays closed on later visits.

The `StartGame` helper points `GAME_DATA_DIR` at a new temp folder and calls `Program.Start()`. The difficulty test then expects the panel to stay closed after the first "click StartButton". It only reaches the open-panel case by forcing `LevelDifficulty` to `Difficulty.None` and going back to the menu. Once a first start has no difficulty until the map's panel sets one, that first assertion is wrong. Every other tech-map test that opens the map would also probably find the panel covering it.

I'll give `StartGame` an optional parameter that defaults to setting `Difficulty.Normal` right after startup. The existing tests then keep their setup, and only the difficulty test passes false to see a genuine fresh save. Clicking DifficultyNormal in each test would also work, but that drives UI the tests don't care about. The other suites get the same direct assignment after `Program.Start()`, and the start-flow test clicks DifficultyNormal. The rewritten test should pin down four things: the panel is open on the first StartButton, DifficultyExpert sets `Difficulty.Expert`, that click closes the panel, and after BackToMenuButton and StartButton again the panel stays closed.